The message window code has casts that do nothing: one around the stage mode value it switches on, and one on a game object that already has the right type. This noise makes the code harder to read. It should be removed without changing what any window displays.

In the mode-message setup, the code switches on `(int)StageManager.GetInstance().StageMode`, and the cases are integer literals such as 3 and 13. Dropping the cast is only correct if `StageMode` is already an int. If it were an enum, the bare integer cases would stop compiling. Before I touch it, I still need to check how `StageManager` declares it. In the boost training window, `transform.Find("cObjs").gameObject as GameObject` converts a value that is already a `GameObject`, so that `as` does nothing and can go.

Neither edit changes behaviour. A missing "cObjs" child still throws on `.gameObject` in the same way as before. The label text for modes 3 and 13 stays the same. I'm making the same kind of tidy-up in the purchase item scripts and the level auto-generator, where temporaries get inlined: a single-use string in each purchase script, and a `num` reused four times in the generator. A check should confirm that the project still compiles. It should also show that mode 3 still reads "Gather required blocks", with the move count appended when it is above 0, and that the boost training window still finds its message label.